Many NGDialogs controls name their Loaded handler ActionSelectActionsTree_Loaded. The name looks copied from another dialog. It says nothing about the control it sits in, which makes the code and stack traces misleading. Each handler should be named after its own control. Behaviour stays the same.

In this control, GenerateEventHandlers subscribes a handler called ActionSelectActionsTree_Loaded to Loaded. The handler only calls LoadDialogTitleValue(DialogTitle). The name probably comes from copying an existing dialog, and the same name shows up in the other barcode-printout panels and the button bar. In a call stack, or when searching, nothing says which control raised the title. I will rename it BarCodePrintoutPageLayout_Loaded, following the pattern of the control-specific names used for the sibling panels. I am not pulling the handler into a shared base class. That would be a bigger structural change, and a rename is enough.

The handler is private, so both references are the subscription in GenerateEventHandlers and the method itself. I should still check that nothing else in the class uses the old name, for example a XAML Loaded attribute. The body and the comment about Loaded firing more than once stay exactly as they are. The only test needed is that the dialog still loads and still passes its title to the host.